In the account service, the names of some locals and parameters don't match what they hold. The result of the DAO's GetAll and GetAllAsync is called `cols`, but it holds account rows, not columns. The Excel export parameter is called `list`, but it is a single AccountExcelDto. This misleads anyone reading or changing these methods. The sibling services are being brought to a consistent naming scheme, and this file should follow it. Behaviour must stay exactly the same.

In both GetAll and GetAllAsync, the DAO result is stored in `cols`. It is materialized into `t.aaData` with ToList and then counted again with Count() to fill iTotalDisplayRecords and iTotalRecords. Calling it `cols` suggests column metadata, when these are Account records. ExcelData takes an AccountExcelDto named `list` and passes it straight to `dao.ExcelData`. The name implies a collection, but the object is a single DTO. The other services are renaming the same pattern to `rows`, whether they used `docs`, `cols` or `model`. I want this service to match, so the data-table methods read the same everywhere.

I am keeping this a pure rename and leaving the logic alone. Counting `rows` still walks the sequence a second time after ToList. Counting `t.aaData` would avoid that, but it is a behavioural change that belongs in its own piece of work. The existing comment that points out the double count gets updated to say `rows`. The date converter and the serialization stay untouched. The ExcelData parameter is positional at call sites. Callers that pass it by name as `list:` would break, so I still need to check for named-argument calls. There is no new behaviour to test. The existing tests should pass unchanged, and the envelope JSON and date format "yyyy-MM-dd HH:mm:ss" should stay identical.